The asks that start native Social SDK operations, such as removing friends, hand native code a completion callback that it calls later. Each call wraps that callback in a new, short-lived delegate, which the garbage collector can reclaim before native code uses it. Completions must arrive reliably, however long the operation takes and however often it runs.

Today, when the RemoveFriends ask starts, it passes the static method Callback_OnRemoveFriendsComplete straight to Internal.NativeFriendsFunctions.RemoveFriends. The compiler turns that into a new OnRemoveFriendsCompleteDelegate on every call. The marshaller builds a function pointer from that instance, and the pointer is only valid while the instance lives. Nothing holds the delegate after the P/Invoke returns. The native side completes later, so a collection in between can leave it calling a dead thunk. This also allocates on every call.

I could keep the delegate on the ask instance or pin it with a GCHandle and free it in the callback. But the callback is static and looks the ask up again by AskID, so one shared instance is enough. I'll hold a private static readonly field of the exact delegate type and pass that instead. It lives for the whole process, and the MonoPInvokeCallback attribute stays on the method. The sibling asks need the same treatment, and each field's type must match its native signature. A test should repeat the ask, force full collections before the native completion, and check that OnRemoveFriendsComplete still fires with the right Label and Succeded.